The story test for the ending only checks that the kid and mom speech bubbles appear. It never checks what they say. The test should confirm that each bubble shows its localized line in order, so that a broken ending dialogue gets caught and not missed.

Right now the ending test reaches GameState.ENDING and waits. Then it asserts only that "Ending Canvas/kid Bubble" is shown, and after a UISubmit that the mom bubble is shown and the kid's is hidden. The bubble's "Text" child is built in the scene setup with just an I2.Loc Localize component. That probably means it has no text component for the localizer to write into, so there is nothing to read. I'll have the setup create those children with a TextMeshProUGUI. The same applies to the other Localize targets (the save slot's unlockedChapter and the chapter stats' Chapter Title Loc) so their tests can assert text as well.

In the test I'll add a small local helper. It finds "UI/Ending Canvas/<who> Bubble/Text" under GameScene.Root and reads its TMP_Text. After each bubble shows, I'll assert the kid says "Ending/1" and the mom says "Ending/2". Those values are what I expect the test setup to produce for these terms. The assertion pins down which term each bubble gets and that the kid's line comes before the mom's. It does not pin down the final translated wording.